When deleting an agricultural operation, a deletion that reports failure (rather than throwing) is still followed by a log entry saying the operation was removed, and the transaction carries on. A failed deletion should leave nothing logged, roll back its transaction, and report failure to the caller.

Right now the service starts a transaction on `BusinessObjects.dataContext.WorkingUnit`. It calls `OperacoesAgricolasManager.Delete(operacaoDto, out errorMessage)` and ignores its return value. Then it builds a `TransacaoRealizadaService` entry recording which operation was removed. The comment promises the log never records an exclusion that did not happen. That only holds when `Delete` throws. If `Delete` returns false with an `errorMessage`, execution falls through and the log entry is written anyway.

I'll test the boolean result. On false I call `RollbackTransaction` and return false, leaving `errorMessage` as the manager set it for the caller. I roll back explicitly rather than relying on whatever the exception path does, since no exception occurs here. Whether `Delete` has already written anything partial before returning false still needs a look, and the rollback covers that case. The comment gets updated to match. A test should stub `Delete` to return false. It should then check that the method returns false, that no `TransacaoRealizada` entry exists, and that the transaction was rolled back.